The tree view has two copies of its move-up and move-down logic. One copy reorders a selected child under a given parent. The other reorders a selected top-level node. The two copies are the same except for which node collection they act on, so any fix to one (the bMenu flag, the update bracketing, re-selection) has to be repeated by hand in the other. I want a single move implementation for each direction that handles both top-level and child nodes. The callers and their visible behaviour should not change.

Right now the class has four movers. The overloads that take a parent node read the selected node's index and return early at the boundary. Moving up returns when the index is 0. Moving down returns when the index equals the parent's Nodes.Count - 1. Otherwise the overload sets bMenu, calls BeginUpdate, removes the selection from node.Nodes and reinserts it one place over. It then reselects the node, calls EnsureVisible, and clears bMenu and calls EndUpdate in a finally. The parameterless MoveUp and MoveDown repeat all of this line for line against this.Nodes. That is the only difference, so the duplication has no reason to exist and is a trap for the next change.

I'll fold them together by letting the parent parameter be null, meaning "the tree's top level". At the start of each overload I resolve a TreeNodeCollection: this.Nodes when node is null, otherwise node.Nodes. Every later use of the collection (the Count check in MoveDown, the Remove, the Insert) goes through that local. The parameterless MoveUp and MoveDown then become one-line calls that pass null.

I considered the opposite direction. I could keep the parameterless bodies and have the parent overloads forward to a private helper that takes a TreeNodeCollection. That would add a new member for no benefit. Null as "root" is a small and conventional widening of an existing internal overload. Its doc comment already explains the bMenu and finally behaviour, so extending that comment to mention null keeps the contract in one place. I'll update the summary to say the parent may be null for top-level nodes.

The behaviour of the top-level path should be identical. The early return on index 0, the increment in MoveDown and its reinsertion arithmetic are already shared, and so is the bMenu/IsMoving window during selection events. The reinsertion example in the comment, a child at index 1 of 4 going back in at 2, applies equally to the root collection. One thing stays as it was: neither overload checks that the selection actually belongs to the collection being used. If a caller passes the wrong parent, Remove and Insert still misbehave as they do today. I'm not adding a guard here, but callers that pass a non-null parent probably deserve a look to confirm they pass SelectedNode.Parent. If any caller already passes SelectedNode.Parent for a root-level selection, it currently dereferences null. With this change it works.

Nothing else should need to change. The parameterless methods keep their names and signatures, so existing call sites in menus or key handlers are unaffected. I should still search for any call that passes null deliberately or accidentally, because it now has defined behaviour instead of throwing.

Tests should pin down several things. Moving a top-level node up and down swaps it with its neighbour, keeps it selected, and leaves IsMoving false afterwards. The first top-level node doesn't move up and the last doesn't move down. A child under a parent still moves within that parent only. A selection event raised during the move sees IsMoving true. With no selection, both directions are no-ops. Running the same cases through the parameterless methods and through the overload with null should give identical results.